Google Analytics for the SmartBrowser Revit add-in is not being initialised as part of the add-in's startup. Usage data from this application should be captured from the moment Revit loads it, so that analytics cover every session and do not depend on some other component setting them up.

Right now OnStartup first shuts down any lingering DWF viewer form with DwfxViewerUtils.DWFViewerFormShutDown, then builds the IoC container through GetServicesProvider. Nothing in that path sets up Google Analytics, even though the file already imports BrateRo.DataAnalytics.GoogleAnalytics. The file also imports BrateRo.Revit.MenuBuilder.Common, which is probably where analytics setup was picked up indirectly. I want the application to own its initialisation instead of relying on that dependency. So I'll call InitializeGA(application) right after the viewer shutdown and before the container is built. That way any service created during container setup, or any early failure, can already be tracked.

Once nothing in this file needs the MenuBuilder namespace, I'll drop that import. InitializeGA itself takes the UIControlledApplication and needs a definition. Its details, and whether it can throw during startup, still need a check, because an exception there would stop the add-in from loading. I should also check the rest of the project for other places that initialise analytics, so it isn't set up twice. A test should confirm that startup leaves analytics initialised and still returns a successful Result.